The handler that turns the command editor's spins and combos into event bytes is hard to read and maintain. Its local names are opaque (PanelRef, AddrVar2, mvo1, mvo2, bmm1, vma161, cw1, cw2, nT2 to nT6, nLabelPos2 to nLabelPos5). Some are wrong: in the 0x05 command, nLocation holds the 7-bit field and nSceneData holds the location. Anyone checking byte layouts against the event format has to decode the names first. Each variable should be named for what it holds, and the comments should agree with those names. The bytes written and the tree text produced must not change.

The method takes the command picked in CommandCombo, sets nCmdNum, fills nCom from ComSpin and ComCombo, and then rewrites the selected OWEventTree node's text. Commands that branch to a label set PanelRef, a short that starts at -1, to the index of the combo holding the target label. After the description is refreshed, the text step uses PanelRef to splice that label in where ProcessLabels will look for it. Address operands are masked to 16 bits and written low byte first. Command 0x19 writes the destination before the source, and command 0x05 packs the location's ninth bit together with a 7-bit field into nCom[4].

None of this is wrong, but the names work against anyone reading it. PanelRef says nothing about a label. mvo1 and mvo2 hide which one is the source and which the destination, and that is the exact point the 0x19 comment warns about. Command 0x05 is the worst: the variable called nLocation holds ComSpin[3], the unknown field, while nSceneData holds the location index from ComCombo[0]. So the expression (nSceneData >> 8) | (nLocation << 1) looks as if it shifts the location left. The text-splicing cases use numbered temporaries (nT3, nLabelPos5, nLPos2) whose numbers line up with nothing.

I plan to rename only. PanelRef becomes nLabelCombo. Each address temporary gets a name tied to its command: nLoadAddr, nStoreAddr, nSrcAddr and nDestAddr, nBitAddr, nIncDecAddr, nAddSubAddr, nZeroCmpAddr, nCmpAddr. In 0x05, the location becomes nLocation and the field becomes nUnknown, since its meaning is not known. The text step gets names per command: nPCSubLabelPos and sPCSubText, sObjText, sDecText, sGoSubText, sGotoText. nExtraStr and nLabelStrip become sNodeText and nLabelEnd. nStr1 is used only as the switch subject, so I will switch on the cast directly. The code also invites pulling the repeated "mask, low byte, high byte" pattern into a helper. I am holding that back so this pass stays a pure rename and each case can be compared against the event format line by line. A helper can come in a separate change.

One constraint drives the naming. In C#, all switch sections share one declaration space, which is probably why the old code ended up with AddrVar and AddrVar2, and cw1 and cw2. Every new local in the operand switch, and every new local in the text switch, needs a distinct name, or the file will not compile. Cases 0x13 and 0x10-style shared sections keep a single declaration. The comments that mention PanelRef must be updated too, in particular the one in 0x1B that explains ProcessLabels fills the operand bytes.

Nothing outside this method should be affected, because every renamed identifier is a local. Even so, I will search the file to confirm that no field or other member is called nLabelCombo, nLocation or one of the other new names, so that nothing ends up shadowed.

A test should check that the output is byte-for-byte identical for a few representative commands. An address operand of 0x7E1234 on 0x13 should give 34 12. Command 0x19 should put the destination in nCom[3..4] and the source in nCom[5..6]. Command 0x05 with location 0x105 and field 3 should give 05 07. On the text side, it should confirm that node text still gets the label spliced in for PCSub, GoSub, the 0x1B decrement form and Goto. It should also confirm that a leading "[xxxx] " label is still kept when the description is refreshed.